When an interstitial is requested and the provider never responds, the show times out and reports failure. Afterwards the mediator stays stuck: it still thinks an interstitial is showing and background caching stays paused, so no further ads load. After a failed show, the mediator should return to normal and keep caching.

ShowInterstitial sets mCaching to false and IsShowingInterstitial to true before calling InternalShowInterstitial. The comment there even admits that every path turns caching back on "except a failed provider return". In the branch where the attempt ends with callback(false, null), neither flag is restored. A provider that never answers, which hits the timeout, lands in that branch and leaves the mediator frozen. The fix is to set mCaching back to true and clear IsShowingInterstitial right before the failure callback. That matches the other exit paths, so I'm doing it there rather than adding separate recovery logic elsewhere. The comment also gets updated so it no longer describes the exception.

In the test, I disable the AppLovinEventListener's GameObject to simulate a provider that never answers, and restore it in a finally block. Then I request a show and run past the timeout. The test should pin three things: the callback reports (false, null), IsShowingInterstitial is false, and once the listener is back and more time passes, IsInterstitialAvailable becomes true again because caching resumed.